Under Mono, a bound IBOF combo box does not keep its displayed object in step with the data source. The row shown when the binding is first set up never appears, and later row changes do not update the text. The combo should show the referenced object of the current row on both Mono and .NET.

When the binding becomes known, the combo calls initializeIbofCombo. Any row the binding pushed before that point arrived while the combo did not yet know its entity type, so nothing useful is displayed. For later rows the combo relies on binding_BindingComplete, hooked on the SelectedValue binding. Mono's Binding constructor seems to drop the formattingEnabled argument, and with formatting off Mono raises no BindingComplete. So the handler never fires and the text never follows the current row.

I'll fix both gaps where they start. Right after initializeIbofCombo, I set SelectedObject from getCurrentReferencedObject(), the same way the handler would for a later row. I also turn FormattingEnabled on explicitly on the SelectedValue binding when I subscribe, so Mono raises the event again. I prefer this to polling the binding source's position changes, since the existing handler stays the single path. Setting the property should be harmless on .NET, where it is probably already true. A test should bind to a source that already has a current row and check that the combo shows that row's object. It should then move the position and check that the display follows.